The street stall item bar still classifies listed items by the old item-kind constants and treats the trade flag as an integer compared against 1. The item data now uses the newer kind enumeration and a boolean trade flag. Weapon and armor bars need to get their stat text and equipped "E" mark again, and the auction flag needs to be set correctly.

Today the bar decides which stat coroutine to start by comparing `itemKind` against `ITEM_KIND_WEAPON` and `ITEM_KIND_CLOTHING`. It uses the same pair to decide whether to check the equipped list for the E mark. It clears `m_isNotAuction` when `isTrade != 1`. The related windows are moving to `ItemElementBase.NewItemKind`, and in the new scheme clothing is called ARMOR. The `isTrade` check is becoming a boolean test. This bar should follow the same scheme so all stall screens classify items the same way.

`itemKind` is still compared as an int, so I cast the enum values the way the other windows do rather than changing the field's type here. Weapon maps to WEAPON and clothing to ARMOR in both places, the coroutine choice and the equipped-list check. Avatar kinds and other kinds keep their existing paths. The auction flag is cleared when `isTrade` is false. A test should pin down three things: a weapon bar runs `SetWeaponInfo`, an armor bar runs `SetClothingInfo` and shows E when equipped, and a non-tradeable item sets `m_isNotAuction` to false.